The input data class for the base-plate and anchor-bolt checks has several fields with unreadable names, among them the bolt ultimate strength, bolt diameter, tensile stress area, anchor embedment length and anchor type. Formulas that read them, such as the bearing-factor cap and the minimum-factor product, are hard to review against the code clauses. The wanted outcome is descriptive names for these inputs throughout, with every calculation result unchanged.

The ratio cap compares ad() with Min(fub / ICNNHJ…, 1), and MinFactor multiplies k1(), ab(), ICNNHJ…, the diameter field and JPJFAA…, then divides by Ym2 × 1000. The limits stay as they are: the 0.001 floor, and the cap of 1 that also covers a zero divisor. The fub and diameter inputs sit behind opaque names like OEABCJ… and BCDJNA…. The same fields also feed FtRd (0.9 × fub × As / Ym2), the bond and plate anchor resistance, the ks rule for diameters above 32, and the Mode2 and Mode3 setup. Their meaning can be inferred from that use, so I am renaming them to BoltFub, BoltDiameter, BoltAs, AnchorHef, Anchors, HoleDiameter, PlateThickness and PlateFu. On CheckState, names such as Column, ColumnMat and ShearPlane take the place of the opaque ones.

This is a rename only, so every read site has to move together. That means this file's two methods plus the tension, anchor and mode files, and probably more places I still need to check. I am leaving ICNNHJ… and JPJFAA… alone for now because I am not sure enough what they mean. The check is that the project builds and existing results, such as the FtRd worked example of 144, are identical before and after.